The ads helper no longer builds against the reworked OnlineLibs binding. AdsManager is now used as a class rather than a namespace, its result enum names success differently, and the ad and user-music callback delegate types need a single declaration shared across the framework. The helper should compile again. Ad availability checks and incentivised shows must keep treating any non-success result as a failure.

Today the helper compares the results of AdsManager.CheckAdAvailable and AdsManager.ShowIncentivized against AdsManager.AdsResult.AR_OK. In the updated binding the success value is SUCCESS; GLAds.GetBannerSize, for one, returns the same AdsManager.AdsResult. So both comparisons break. I could add an alias to the enum, but that would leave two names for success in a binding the whole framework reads. Renaming the comparisons is the cleaner fix. The meaning has to stay exact: anything other than SUCCESS is a synchronous failure. For CheckAdAvailable, that still resets the location from IS_CHECKING, so later checks are not stuck waiting for a listener answer that never comes. For ShowIncentivized, it still logs the error and relies on the error callback path.

The helper also declares its own delegates: FullscreenAdOnScreenCallback, FullscreenAdFinishCallback, PauseUserMusicCallback, ResumeUserMusicCallback and IVAdsAvailableCallback. These need one shared declaration, so I drop the local copies. The handler fields here still use those type names, so I need to confirm each one resolves to exactly one definition elsewhere in the class. Other callers that switch to using static OnlineLibs.AdsManager and the SUCCESSFUL social code need a look too. A test should pin down two things: a synchronous failure from CheckAdAvailable resets the location status, and a SUCCESS result takes neither failure branch.